The layout block code, along with neighbouring layout files, is cluttered with casts that do nothing. Examples are casting lines and blocks to Region before expanding bounds, and casting both sides to object before comparing lines by identity. This noise makes the code harder to read and review. I want these redundant casts removed so the code reads naturally, with exactly the same behaviour as today.

Right now `add`, `addChild` and the bounds-recalculation loop all call `ExpandBounds` with an explicit `(Region)` cast on a Line, a Block or a `BaseLineImpl`. `removeLine` compares `removed` against `firstLine` and `lastLine` through `(object)` casts, and when it finds a match it resets that cache to the new first or last element, or to null when the list is empty. The casts are probably leftovers rather than intentional. Dropping the `(Region)` casts is only a no-op if those types convert to Region implicitly and `ExpandBounds` has no other overload that would now be a better match for a Line or Block argument. I need to check the overload set before I rely on that.

The `(object)` casts in `removeLine` need more care. They force reference equality, so a bare `==` keeps the same meaning only if Line defines no user operator ==. As an interface it probably can't, but I'll confirm that. I'll keep the identity semantics either way and not switch to `Equals`, because the cache really is about the same instance. The same cleanup goes through the sibling layout files, dropping the null-argument and child casts. Tests should check that bounds grow the same way after `add`, `addChild` and recalculation. They should also check that `removeLine` updates `firstLine`/`lastLine` when the removed line is first, last, or the only line, and leaves them untouched otherwise.